The tests for the RD10 control window carry numbered prefixes like J1_ through J15_ in front of otherwise descriptive names. The numbers add nothing a reader can use. They also give a false sense of order, because xUnit does not run facts in that order. And they make adding or removing a scenario awkward, since the sequence has to be renumbered or left with gaps. Each test should be named only for the behaviour it checks, so the test list reads as plain descriptions and stays easy to maintain.

Each [Fact] in this test class currently starts with a J plus number prefix, then a name that already says what is being checked. J1_StartSelectsSavedPortWithGreyLampsAndDisabledControls covers startup. J14_QuitAsksNeinKeepsTheWindowJaClosesIt covers the quit dialog. J15_SentAndReceivedFramesReachTheDebugBox covers the debug output. The descriptive part alone identifies every test. The prefix is only a running index, and what it counts is unclear.

The cost shows up in a few places. xUnit orders facts by its own rules, not by method name, so J1 through J15 suggests a sequence that does not exist. Runners that sort alphabetically show J10 to J15 before J2, which makes the numbers misleading even when someone sorts by them. Adding a scenario between two existing ones forces a choice between renumbering and leaving the series broken. A number in the name also tempts readers to assume later tests depend on state left by earlier ones. Each test opens its own Rd10Session in a using block, so they do not share state.

I could fix the sorting problem by zero-padding the numbers, or move the index into a trait or a DisplayName. Both keep the index, and I see no use for it. The simplest fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. The descriptive wording already follows one consistent PascalCase sentence style, so nothing else needs rewording.

I need to check for collisions and for outside references. After stripping the prefixes the fifteen names still look distinct, so no two methods become the same. Nothing else in the file seems to call these methods, since they are only entered through [Fact]. Outside the file, a CI filter, a run script or some documentation might select tests by the J-number or by the full old name. That still needs a look across the project. If something does filter by those names, it would silently select nothing after the rename instead of failing loudly. No other code file needs to change.

Test bodies, fixtures and assertions stay untouched. The shared array near the top of the class is not affected. Rd10Session, SilentPort, Rd10Device and the temp-file paths stay as they are. Only method identifiers change, so behaviour coverage is exactly what it was. The only visible difference is in test runner output and any result history keyed by fully qualified name, which will show these as new tests.

No new test is needed for a pure rename. What I should confirm is that the project still builds and that the runner discovers all fifteen facts under their new names, with the same pass and fail outcomes as before. Fifteen discovered tests with identical results, and no leftover J-prefixed names anywhere in the file, is the check that the rename lost nothing.